The Silverlight site's service proxy cannot build or be used in full. It declares that the all-reservations call returns a collection of reservation records, but the record type itself is missing. The four calls that return a value (checking that a user exists, checking a user's password, checking a time slot, and listing a day's reservations) have no completion arguments to carry their results. Pages and tests that make these calls the usual event-based way need the proxy to compile and to hand back typed results, including each reservation's start hour, end hour and number of children.

The proxy contract already declares `EndallReserves` as returning an `ObservableCollection<Service1Productes_ReservaWS>`, but this file never defines that type. The event-based async pattern on the client also needs one completed-args class for each operation that returns a value. Without these, the proxy does not compile. The pages that call `comprova_usuari`, `comprova_es_usuari`, `comprova_reserva` and `allReserves` have nothing typed to read a result from. I still need to check whether anything else in the project supplies these types, though probably nothing does.

The missing pieces should look the way the service reference tooling would produce them, so that regenerating the reference later does not fight with hand edits. The reservation record is a data contract. Its contract name has to be "Service1.Productes_ReservaWS" in the data contract namespace of `TFC_WS_Silverlight.Web`, because on the service side it is a class nested inside `Service1`. If the name or namespace differs, the serializer quietly produces empty objects instead of failing. The three members, `h_iniWS`, `h_fiWS` and `num_nensWS`, are ints and have to match the server's data member names exactly.

An option the code structure suggests is to reuse the server's own class by referencing the web project. I'm not doing that. The Silverlight client cannot reference a full-framework assembly, and the proxy is meant to be self-contained, so I keep a client-side copy. I'll implement `INotifyPropertyChanged` with an equality check in each setter, so data-bound pages only hear about real changes.

Each completed-args class derives from `AsyncCompletedEventArgs` and holds the `object[]` results. Its `Result` getter calls `RaiseExceptionIfNecessary` before casting `results[0]`. That way a fault or cancellation surfaces when the caller reads the result, rather than appearing as a misleading false or a null. Three of the classes return bool. The fourth returns the observable collection of reservation records. The operations that return nothing, `alta_persona_client` and `alta_nova_reserva`, can keep using plain `AsyncCompletedEventArgs`, so they need no class of their own. An empty day should come back as an empty collection rather than null, and the test should pin that down.

Other code has to agree with these names. The client class's event declarations and its completion callbacks must construct exactly these arg types, and I still need to check that. For tests to drive the real service, it also has to run outside IIS. That means a small self-hosting entry point, plus a data context whose connection comes from the provider named in the connection string, so MySQL can stand in.

The tests should go through the proxy against the running service, the same way the pages do. Registering a user should make `comprova_usuari` true. `comprova_es_usuari` should be true with the right password and false with a wrong one. A day must show no slot taken before booking 10–13, and an overlapping 11–12 check should succeed after booking. The stored product should be named "Resv 8 nens" with a price of 3.50 times the hours, and should be linked to the right client. Listing a day with two bookings should return both with the correct start hour, end hour and children count, and listing an unused day should return an empty collection. The tests should use fresh days and fresh mail addresses so that runs do not interfere with each other.